The code that loads a saved printer DEVMODE from disk and falls back to other bin files is hard to follow. The flag that tracks whether a usable file was found reads as if it means "go load another file", which is the opposite of how it is used. A local in the size calculation is named like a DEVMODE pointer but holds the global block's size. There is also a needless cast on an array length. I want these names and the noise fixed so the logic reads correctly, with no change in how printing behaves.

The loader reads the primary settings file into savedDevMode and compares its length with expectedDevModeSize. If the sizes match, it copies the bytes into hDevModePtr with Marshal.WriteByte. If they differ, it walks a list of fallback bin files. For each one it checks a boolean, loads the file, and if the length matches it sets the boolean to true and copies the bytes. After the loop, it throws if the boolean is still false, with a message giving the expected size and the size of the last file tried. The boolean is called loadAnotherFile, but true means "a matching file has been applied, stop loading". Every reader has to invert it in their head: `if (!loadAnotherFile)` actually means "keep looking", which is exactly backwards.

The fix I want is a rename to matchFound. Then `if (!matchFound)` reads as "no match yet, try this file", and the throw after the loop reads as "nothing matched". The size-match branch also sets the flag to true, and I keep it setting matchFound so both paths say the same thing. I could restructure the loop to break on the first match. That would also remove the loop running to the end for nothing. But it changes control flow, and this work is meant to be a pure readability change. So I only rename, and I leave the existing comments about the loop running on and the last-tried size accurate as they are. The one comment that names the flag itself ("Set loadAnotherFile to true...") has to follow the rename, or it will point at a name that no longer exists.

In CalculateFileSize, a local named hDevModePtr receives the IntPtr returned by Win32Api.GlobalSize(hDevMode). That value is a byte count, not a pointer to a DEVMODE. Worse, the loader method uses hDevModePtr as the name of a real locked pointer. Calling it globalSize makes sizeNeeded = globalSize.ToInt32() - devMode.dmSize read as the arithmetic it is: total block size minus the fixed structure size. The types stay IntPtr and Int32, so nothing about the computation moves.

The (int) casts on savedDevMode.Length are redundant, because a byte array's Length is already int. Dropping them changes no call to Stream.Read. I deliberately leave the surrounding Read calls' handling as it is rather than folding other changes into a rename.

I should search the rest of the method for any other use of loadAnotherFile, and also check the lines between the hunks I am touching, so the rename is complete. Otherwise the build breaks. The globalSize local is scoped to CalculateFileSize, so nothing outside it is affected. Log messages and the exception text do not mention either name, so they need no edits.

Since behavior should be identical, tests should pin down the observable outcomes before and after. A primary file of the expected size is copied directly. A mismatched primary plus a fallback list where the second file matches copies that file's bytes, and later files are not applied. A list with no match throws, with a message containing the setting path, the expected size and the last file's size. CalculateFileSize should also keep producing the same dmDriverExtra for a given global block size.